The custom paint handlers that draw the grey panel border and the dark group-box background create a new GDI+ pen or brush on every paint and never release it. Repainting the add-in's forms therefore leaks GDI handles over time. These paint paths should clean up after themselves.

Right now the border handler builds a Pen from Color.FromArgb(169, 169, 169) on each call and hands it straight to DrawRectangle. The group-box handler does the same with a SolidBrush in 33, 33, 33 for DrawString. Neither object is ever disposed, so every repaint leaves an unmanaged GDI object for the finalizer to collect, and frequent resizes or invalidations pile them up. The smallest fix is to wrap each one in a using statement around the single draw call. I could cache the pen and brush as fields instead, but then they would need their own disposal when the control goes away, which is more change than this needs. Colours, coordinates and the Clear call stay as they are, so drawing looks the same.

The LocalRecording form has the same two handlers and gets the same treatment. Other paint handlers probably have the same pattern and still need a look. Both handlers also call e.Dispose() on the PaintEventArgs. That is dubious, but I'm leaving it alone here. A test could repaint many times and check that the process GDI object count stays flat.